The current tuning page still uses the old injection-type enum to turn injection off and to check whether injection is active. Its related tuning pages are moving to the shared TuningCommons definitions. This page should do the same, so injection off means the same value everywhere and it still builds as the old types are retired.

Today, disabling the motor stops recording, sends MotorOff, and then sets the inject type with `(int)InjectType.NoInject`. Separately, auto-tuning is refused when `_PiPrelim.InjectType` differs from that same constant. The new current command page already works against `TuningCommons` (it uses `SquareWaveInjectType`). The UP mode page is also switching off its old enum and now uses `MotionLib.EMotionMode.PTP`. Keeping `InjectType.NoInject` here would leave two sources for "no injection". I also add the `DeviceCommunicationNs.Devices.AlvaDor_NS` using that the sibling files gain.

I point both uses at `TuningCommons.InjectTypes.None` rather than adding a local constant, so the disable path and the guard compare against one shared value. I still need to confirm that `None` has the numeric value the controller expects for no injection. A test should show that disabling sends that value, and that auto-tuning is blocked only when the inject type is non-zero.